The service has two problems. When the restart path runs, it stops the service and then sleeps for a fixed time before starting it again, so if the service takes longer to stop, the start can fail. Also, when client.Start throws in OnStart, the service still reports itself as started even though the client is not running. Restart should be reliable, and a failed startup should be visible as a failed start.

Right now the restart path calls Stop and then sleeps for 2000 ms, because Stop returns before the service has actually stopped. That guess is the problem. A slower shutdown makes Start fail, and a faster one just wastes time. The controller can already block until the Stopped status is reached, so I'll use WaitForStatus there instead of tuning the sleep. I'm not passing a timeout, which means a service that never stops would hang this caller. I'll accept that for now. The controller is also never released, so I'll Close it once the restart branch is done. The close has to happen on the non-restart path too, so it goes after the if block.

In OnStart, the catch calls error(e) and swallows the exception, so the service manager believes startup succeeded. Rethrowing after logging makes the start fail properly while keeping the log entry. I'll update the summary comment to say so. A test should check that a throwing client.Start makes OnStart throw and still logs the error.